The local variable that collects overlay views for a target's distance or radius marker is called ctfSolidEllipseRenderings. That name suggests solid ellipse renderings, but the list actually holds distance and radius markers. Readers get misled. Rename it to describe what it holds, with no change in behaviour.

Right now the code filters courseRendering.OverlayViews down to views whose OverlayType is CircleWithDistanceMarker or TrajectoryCircleWithRadiusMarker. It materializes them with ToList, then loops over them. Any marker whose Id equals target.Id gets remembered in removeDistanceMarker, so if several match, the last one wins. The variable holding that list is named ctfSolidEllipseRenderings, which reads as if it held solid ellipse renderings rather than distance or radius markers. The name probably dates from an earlier purpose. The comment above it already talks about "the distance or radius marker", so the code and comment disagree.

I'll rename it to distanceMarkers and update its uses in the null check and the foreach. The variable is local, so nothing else should need touching. The null check is redundant after ToList, but it is harmless, and I'm keeping this a pure rename. No behaviour changes, so existing tests should pass as they are.